When no resource path is set, the registration code picks the default relay server path (Apache or IIS) by comparing against an enum name that no longer matches the registration context's web server type. It should compile against the current type and keep selecting the right default path.

In the branch where registrationContext.ResourcePath is null or empty, the code sets urlSuffix to a formatted default path. It checks WebServerType against ServerType.Apache or ServerType.Iis, then calls Utilities.GetFormattedPathComponent with the matching default constant. The context class now declares its WebServerType property as type WebServerType, serialized as "webServerType". So comparisons against ServerType members either fail to compile or compare the wrong enum. The fix is to compare against WebServerType.Apache and WebServerType.Iis. I am not adding a cast or a mapping layer, because that would hide the type mismatch.

The behavior stays the same. Apache and IIS each get their own default path, and any other value leaves urlSuffix as it was. Other references to ServerType in the project probably need the same rename, so I still need to check them. A test should set an empty ResourcePath with each web server type and assert the resulting suffix.